Several entities in the Gambling.Models namespace treat optional text as required. This entity rejects a missing Address, Phone, Email or DocumentId, and the same happens to Address and Phone on another entity and to DisplayName and Shortcut on a third. Records that lack any of these details cannot be created or loaded. Only Name should remain mandatory. The listed fields should accept null throughout the model, so that partially filled records can be stored and read without exceptions.

Right now each of these string properties carries EdmScalarPropertyAttribute with IsNullable=false. Its setter passes the value through StructuralObject.SetValidValue(value, false), and that call throws when the value is null. So any code path that assigns null, whether user code or the framework materializing a row whose column is empty, fails. The entity layer demands values that the business does not actually require.

I'll change IsNullable to true and pass true as the second argument to SetValidValue for Address, Phone, Email and DocumentId. Both have to change together. Fixing only the attribute would leave the setter throwing, and fixing only the setter would leave the model metadata still declaring the property required. I apply the same edit to Address and Phone on the second entity and to DisplayName and Shortcut on the third, so the model stays consistent. Name stays as it is. These classes look generated from the conceptual model, so the model definition probably needs to declare these properties nullable too. Otherwise the next regeneration would undo the edit. The database columns probably need to allow NULL as well, and I still need to check that.

Edge cases: an empty string behaved the same before and after, so only null changes. Any code that reads these properties and assumes they are non-null, for example by calling string methods or formatting them for display, still needs a look. A test should create each entity with these fields set to null, save it, reload it, and confirm the values come back null. It should also confirm that Name is still required.